In the rank board slot, rows get corrupted when a slot is reused for a different board type. A character or guild row can show its center contents still shifted to the raid position if the slot last showed a raid row. A PVP row overwrites the left rank label with its own PVP rank, wiping out whatever the left side had already set, whether that was its text or whether it was hidden. Each row type should draw the same way no matter what the slot showed before.

Right now the PVP (tmpCombat) branch resets tran_contents_center.localPosition to pos_center_ori, because an earlier raid row may have moved the contents to the raid spot. Its own comment says the CHARACTER and GUILD branches do not do this. Slots are probably recycled in a scrolling list, so a character or guild entry drawn into a slot that last held a raid entry inherits the offset. The simplest fix that matches what the code already does is to set the same reset at the top of the RES_CharacterBattlePowerEntity and RES_GuildLevelRankEntity branches, before they toggle the icons and contents. Then every center-content branch starts from the original position, and the PVP comment should be updated to match.

The second problem is also in the PVP branch. It calls ChangeSpriteRank with eRankPVP_Type.RANK, and according to the comment there that path also writes lbl_text_rank, the left rank label. So whatever SetLeft decided for that label, its text and probably its active state, gets replaced by the PVP rank. I could change ChangeSpriteRank so the RANK path stops touching lbl_text_rank. But other callers may depend on that behaviour, and I would still need to check them. The narrower fix is local: save lbl_text_rank.text and lbl_text_rank.gameObject.activeSelf before the call, then put both back afterward. Using activeSelf rather than activeInHierarchy restores the label's own flag even when a parent is inactive.

A test should cover a slot that shows a raid row and then a character row, and then a guild row, and check that the contents end up at pos_center_ori. It should also cover a PVP row where SetLeft hid the left label or gave it a specific text, and check that both survive while spt_icon_pvp and lbl_text_pvprank still show the PVP rank.